The generated Lua wrappers for Client.StageUnits.Pit (GetCharacterId in both its one- and two-argument forms, GetPetIndex and GetTeamId) wrap every Int32 result in an explicit double cast before pushing it to Lua. The cast is noise and clashes with the cleaner style wanted across all the AutoWrap bindings. The clutter should go, and scripts must receive exactly the same numbers.

Right now each of these Pit wrappers reads its arguments with LuaManager.GetNumber, casts them to Int32 and calls the method. It then passes the Int32 result to LuaDLL.lua_pushnumber with an explicit (double) cast. The comment already says why that is harmless: Lua numbers are doubles, and every Int32 converts to a double exactly. The cast adds nothing. C# widens int to double implicitly, so I can pass result directly and the pushed value stays the same. I'm keeping the comment because it still explains what happens to the number. The same cleanup is going through the other wrappers, so this file should match them.

The one thing to confirm is that lua_pushnumber has only the double-taking signature. If an int or long overload exists, dropping the cast would quietly pick it, and the behaviour could change. I should check LuaDLL before relying on the implicit conversion. Elsewhere, removing (object) casts on LuaManager.Push calls raises the same overload question, but this file only has the numeric pushes. The argument casts from GetNumber stay as they are, because narrowing from double to Int32 does need them. A test should call each wrapper from Lua with results that are negative, zero and near Int32.MaxValue. It should check that the values match what the C# methods return, and that each call still returns exactly one value.